The installer's custom actions hide failures. If a dependency download errors out or is cancelled, the log still says the download completed and installation carries on with a missing or partial file. Also, when the IS_X64 or IS_SERVER_LOCALDB property is set but empty, the lookup fails and the action aborts with a "Cannot determine value" error instead of falling back to the default of 0. Both should be handled properly so installs behave predictably and their logs can be trusted.

In the download routine, the DownloadFileCompleted handler always logs "Download of {0} complete; continuing dependency install." and sets the wait handle. It never looks at args.Error or args.Cancelled. After the wait loop, the code goes straight on to the hash check and whatever follows, using whatever is at localFilePath. I'll record failure in a local flag inside the handler and log the error message, or a cancellation note, instead of the success text. After the wait loop, if the flag is set, I'll delete localFilePath and return early. I could compare hashes instead, but that only helps when IsHashPresent is true, so checking the event args directly covers every dependency. The early return only stops this dependency. Whether the caller should also fail the action probably needs a look. Deleting the file keeps a partial download from being mistaken for a good one later.

For the property parsing, session["IS_X64"] ?? "0" only covers null. An unset MSI property probably comes back as an empty string, and that fails TryParse and returns Failure. Using string.IsNullOrEmpty with a fallback to "0" fixes IS_X64 and IS_SERVER_LOCALDB the same way. Tests should cover three cases: an empty property parsing as 0, a download whose completion carries an Error or Cancelled leaving no file behind and logging the failure text, and a successful download still reaching the hash check.